The new test form lists attached devices by key, such as model plus serial number. Writing to or reading from the selected device needs its driver handle, but the USB class offers no way to turn a device key into that handle.

The USB class keeps m_htDeviceTable, a hashtable from device key to handle. It is filled only after EventInit has run, and until then it is null. ParseDeviceKey builds the keys that the form shows in its list box. Outside the class nothing can reach the table, so the form's GetSelectedDeviceHandle has nothing to call. I'd rather add a small public lookup than expose the hashtable itself. That way the class still owns the table and callers can't change it.

The lookup has to handle two edge cases: the table may still be null, and the key may not be there. A device can detach between the list update and a button click, because the list is updated through BeginInvoke. In both cases I return m_knIOError, the error value callers probably already check for, instead of throwing. The cast to int assumes the stored values are ints, which is probably how EventInit stores them, but that needs a look. Tests should check that m_knIOError comes back on a fresh USB before any open, and for a key that isn't in the table.